Pressing C to move the spawn point inside an NPC's area is unreliable. Sometimes the press is ignored, and sometimes it seems to count more than once, so the checkpoint sound can repeat. Also, when any other collider leaves the area, the interact prompt disappears even though the player is still standing there. Leaving the area should also fully clear the dialogue. Each C press should move the spawn exactly once.

Right now `OnTriggerStay` reads `Input.GetKeyDown(KeyCode.C)` directly. That value is per-frame, but trigger callbacks run on physics steps. A frame may have no physics step, so the press is lost. A frame may also have several steps, so the same press is handled repeatedly and the checkpoint sound plays again. I'll latch the press in `Update` and keep it only while `playerIsOnArea` is true, so it can't carry in from outside the area. The stay handler then consumes it and clears it before it checks `areaPosition`. That way an area value that isn't a spawn still uses up the press and doesn't leave it pending. Polling in `FixedUpdate` would have the same per-frame problem, so latching is the right fix.

`OnTriggerExit` currently hides `interactPanel` for any collider that leaves. I'll move that inside the player branch. `ResetText` clears the text but probably leaves the typing coroutine running, which could keep writing into the cleared box, so it should also call `StopAllCoroutines`.

The test should do one tap and then two stay steps. It should assert the spawn index becomes 1 and the checkpoint sound plays exactly once. It should then set the area to "Boss", tap again, and check that the index stays unchanged.